In the InOut traffic report, each main department's section is built from the department itself plus its sub-departments. Today the sub-department count and the list also pick up Sub_Department rows whose id is zero or negative, which are not real sub-departments. This throws off the count and adds bogus entries. The rows also come back in no guaranteed order, so the main department may not be first and sub-departments may shuffle between runs. The report should list the main department first, then only its real sub-departments in a stable order.

For each entry in InitArrayInOut.DepList, the code first counts Sub_Department rows matching the Department_Id and Factory_Id into CountDep. It then reads a UNION of the Department row and those Sub_Department rows through ReadSql2, while counting with Count_Loop_Dep. Neither query filters on SubDepartment_Id, so any placeholder row with an id of zero or below is counted and listed. The UNION has no ORDER BY, so SQL Server may return rows in any order. The loop probably assumes the main department comes first, so this is risky.

I'll add SubDepartment_Id > 0 to both queries. The count and the list then use the same filter and keep agreeing, which matters if CountDep sizes or bounds the loop over ReadSql2. To order the rows I'll add a constant Row_Order column, 0 for the Department branch and 1 for the Sub_Department branch, and sort on it and then on Department_Id. Sorting on Department_Id alone won't work, because a department's id and its sub-department ids are different number spaces. The main department could then sort anywhere. The extra column changes the shape of the result set. I need to check that the reader over ReadSql2 reads by name or by the first two ordinals, not by field count. Because Row_Order differs between the two branches, UNION can no longer collapse a department and a sub-department that share an id and name.

A test should cover a department that has a sub-department with id 0 and several real ones. CountDep should exclude the id 0 row, the first row read should be the Department, and the sub-departments should follow in ascending id.